When a status text or extended status contains characters such as an ampersand or angle brackets, the XML string built for the status object is malformed and cannot be parsed by whoever reads it. These two text fields should always produce well-formed XML, whatever their contents.

The serializer builds XML by string concatenation into the builder `A`. For `_StatusTekst` and `_UitgebreideStatus` it wraps the raw value in an element when the value is non-null, and emits an empty element otherwise. Because the value goes in unescaped, a message like "A & B" or one with "<" produces invalid XML. Free-text status messages are exactly where such characters turn up, so these two fields are the ones to fix.

I'll run each value through `System.Security.SecurityElement.Escape`. It is part of the framework and replaces &, <, >, quotes and apostrophes with entities, which is valid inside element content. Switching the whole method to XmlWriter would be more thorough, but it is a much larger change to a hand-built serializer. The null branch stays as it is, so null still gives the empty element. Other string fields in this method or in sibling classes probably need the same look. The reading side should decode the entities and return the original text. A test should pass each special character through both fields and confirm that the output parses and the text reads back unchanged.